The options form does not build and does not bind correctly. Its code refers to enum types and members for e-mail template types, report kinds and filter sharing that do not match the data layer. The namespace imports leave several CalviTix sub-option names unresolved or ambiguous. The designer bindings point at table and column names the dataset does not seem to use. As a result, the report and error mail template lists, the CSV export filter list and the options grid columns are likely to come up empty or fail. The form should compile, and each list should show the rows it is meant to show.

The form builds its lookup filters as strings. bsTemplate and bsErrTemplate each filter the e-mail template table on the current user's initials and a template type. Today the type comes from TemplateType.Outid and TemplateType.Error. bsReportFilter keeps report filters whose kind is ReportKind.CSVDataExport and which are either shared within the collection or owned by the user. Sharing is tested against LinkageSetting.Enabled. Those enum names do not line up with the types the data layer uses for these columns. In the related forms the report kind enum is ReportKindType, with members such as Label and All, so ReportKind is probably stale here too.

For the mail templates I'll use EMailTemplateType.Report_mail for the main template list and EMailTemplateType.Task_mail for the error list. For the report filter I'll use ReportKindType.Report for the kind and ReportFilterSharing.Public for the sharing test. The filter expressions keep the same shape: the same columns, the same user and collection terms, and the same grouping of the OR clause. Only the integer values that get cast and compared change. So the meaning of "shared in this collection or owned by me" stays as it is. One option would be to hard-code the integers, but then the filters would stop tracking the enums. Using the proper enum types keeps them in step with the data layer.

The imports need the same care. Pellavo.Data.Rules.Queries is probably what drags in the wrong enum names, or names that clash with others, so I'll drop it. The CalviTix sub-option types (logging, logon, import, export, query and report) probably collide with same-named types from another imported namespace, possibly CommandLine. Rather than fully qualify every use, I'll add using aliases that pin each one to CalviTix. That matches the existing alias for Action. Before settling on this I still need to check which namespace actually clashes.

The designer section has matching problems. The DataMember values "EMailTemplateTable" and "ReportFilterTable" are the typed property names, not the DataTable names. A BindingSource resolves DataMember against the dataset's table names, so these are probably "EMailTemplate" and "ReportFilter". The grid columns colItemNo, colOptionValue and colOptionText use FieldName values with a Val prefix, which looks like the typed row accessors rather than the column names. The dtOptions row filter already uses ColOptionGroup.ColumnName, which suggests the real column is OptionGroup. So the field names should probably be OptionGroup, OptionValue and OptionText. I need to confirm these against the dataset definition before changing them.

A few edge cases to watch. The options row filter still hides rows with an empty group, and that does not change. If a template type value has no rows for the user, the list is simply empty, and that is fine. The sharing test must still include rows owned by the user in other collections, which the existing OR clause does. Other forms are being moved to the same enum names, such as ReportKindType.Label and NomenclType.Botanical. Anything else in this file that still uses the old names will have to move as well, so the file needs a full compile pass.

For tests, I want to check that the form compiles and that all three binding sources resolve their DataMember without throwing. Each template filter should select only rows of the expected type for the given user. The report filter should return public rows in the collection plus the user's own rows, and nothing else. The grid columns should show values from the options table.